The player script carries some readability clutter that makes it harder to maintain. Several lines cast return values that are already correctly typed, such as the results of Instantiate on GameObject prefab fields and of GetComponent<Camera>(). A few parameters and locals have vague or misleading names: `x` in Damage and TrajDot, `activ` for the trajectory dot, and `myVel` for what is really a normalized direction toward the hit object. Please tidy these so the code reads clearly. Gameplay, damage rules and trajectory-dot toggling must behave exactly as they do now.

The script instantiates its trail group, launch particle and death particle prefabs with explicit (GameObject) casts. It does the same again when it re-creates the death particle inside Damage. It also casts the result of GetComponent<Camera>() to Camera. Going by how they are cast, the prefab fields are probably GameObject references, and the generic Instantiate returns the same type as its argument, so those casts add nothing. That still needs a quick check of the field declarations before I drop them. GetComponent<Camera>() is already typed, so that cast is plainly redundant. Removing the casts changes no types, because the assigned variables keep the same types.

In the two collision branches, one for EnemyScript targets and one for Cactus targets, a local called myVel holds coll.transform.position minus transform.position, normalized. It is not a velocity. It is the unit direction from the player to the thing hit. It is passed to CreateParticle and scaled by strenghPush * 100 for AddForce. Renaming it to direction makes both uses honest. The computation, the normalization and the force scaling stay exactly the same, and so do the sound and the sword stop that come before it and the velocity cut that follows.

Damage(int x) takes the amount of health to subtract. It goes into healthTemp - x and health - x, and it is also gated by x > 0 in the condition that also needs !damaged and !invicible. I am renaming it to amount, and the summary comment has to follow, because it currently says "x is positive." A parameter rename in C# does not break positional callers. Named-argument callers such as Damage(x: 1) would break, so I should search the project for that form. I expect none. The clamp of healthTemp at 0 and the unclamped subtraction from health both stay as they are.

TrajDot(float DIST, float x, GameObject activ) turns a trajectory dot on when DIST > x and it is inactive, and off when DIST <= x and it is active. I am renaming x to threshold and activ to dot. The strict versus non-strict comparison matters: at DIST equal to the threshold the dot goes off. The renamed version must keep that boundary exactly. DIST keeps its uppercase name. That style is odd, but changing it falls outside what I want to touch here.

I am not making broader cleanups the code invites. The misspellings strenghPush, strenghAttack and invicible are probably serialized fields or shared with other scripts. Renaming serialized fields would drop inspector values unless I add FormerlySerializedAs, so those stay. The duplicated collision logic between the enemy and cactus branches could be merged, but that is a behavioral refactor, not a naming pass.

There is no automated test for this MonoBehaviour that I know of. A play-mode test would be the right check. It should confirm that Damage with a non-positive amount leaves health and healthTemp unchanged but still sets the Stunned animator flag. It should confirm that a positive amount drains healthTemp first and clamps it at zero. It should confirm that TrajDot leaves the dot inactive when the distance equals the threshold. And it should confirm that a hit pushes the target along the normalized player-to-target direction. Beyond that, the project should compile and a quick manual throw at an enemy and a cactus should behave as before.